The accounts reports still call into the stock valuation report for their helpers: dates, progress, and the list of sub-group codes used by the "GROUP" filter. They should work on their own, without borrowing that report's state, so each can be run and tested separately with the same results.

When the filter is "GROUP", this report builds a subquery. It keeps vouchers having a type-9 tran1 row whose v1 is a type-2 master whose parentgrp is in a code list. That list comes from StockValuationReport.MasterNo(ReportFilters.Item(1), False), with "-1" appended. Sibling parts of AccRepModule are already moving off StockValuationReport.DisplayDate, FormatCompanyDate and ProgressCounter onto members of their own. A progress counter on another report is shared state, so two reports running together could disturb each other. This call is the last one here that reaches into that report for group expansion, so I am pointing it at GetSubGroupCodes on AccRepModule. The name MasterNo also says little about what it returns.

The new helper has to return exactly what MasterNo did: codes ending with a trailing comma, so that "-1" closes the IN list. The "-1" also keeps the list valid SQL when the group has no sub-groups. I am passing the second argument, False, through unchanged; its exact meaning still needs a look. A test should run the ledger with the GROUP filter on a group that has nested sub-groups. It should pin that vouchers for parties under the sub-groups appear and others do not. It should also cover an empty group.